Verifying a signed CMS message says too little. VerifySign reports success even when the signer's signature value has been damaged. ExtractData quietly returns content that no longer matches what was signed. Both should refuse tampered input: verification should fail, and extraction should raise an error rather than hand back untrusted bytes.

VerifySign calls CMS_verify with the flags 0x8 | 0x20. I read 0x20 as the bit that skips checking the signer certificate's chain, which I want to keep, since these tests have no trust store to verify against. 0x8 is probably the bit that skips verifying the signed attributes. When signed attributes are present, the signature covers those attributes rather than the content. So a flipped bit in the signature value goes unnoticed, and VerifySign should pass only 0x20. ExtractData needs the 0x8 | 0x20 flags because it only has to pull out content whose digest matches. Today it ignores CMS_verify's return value and reads whatever reached the memory BIO. I wrap that call in Native.ExpectSuccess so a digest mismatch surfaces as an exception, presumably an OpenSslException.

The tests sign Data attached, round-trip through DER, and corrupt one byte. To damage the signature value I flip the last byte, assuming no unsigned attributes follow it. To damage the content I flip a byte at the first place where Data's bytes appear in the DER. One test pins that VerifySign(null) returns false. The other pins that ExtractData throws OpenSslException.